The ChartMath helper that visual elements share is called through very short, unclear method names such as re, rw, sy, rv, qj and rt. In the trace element, the text editor, the tab control and other elements, a reader cannot tell whether a call offsets a region, returns a drawing context, converts a point or draws a frame without opening the helper itself. This slows review and makes mistakes in paint and hit-test code likely. Every element should call these helpers by names that describe what they do. Painting, hit testing and event handling must behave exactly as they do now.

In the trace element, ContainsPoint passes WorkingRect through ChartMath.re and checks the event point against the result with IsPointInRegion. The paint path passes WorkingRect through the same re call and then RegionToRect to build the clip rectangle. The input handler gets a zoom object from rw and clones the hover point through it. It also passes the event point through sy, which the comment says converts it to chart coordinates, and sends the X value to OnIndexChanged. None of these names tells the reader any of that. The same calls, together with rv, qj, rt, sw, auv and auu, appear throughout the text editor, the tab control and the visuelems code.

I am renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code could keep using the short ones. So I rename the declarations on ChartMath and update every caller in the same change. The mapping is re to GetRegionOffset, rw to GetDrawContext, sy to ResolveVisuHandle, rv to DrawElementFrame, qj to DrawRegionEdges, rt to DrawElementHandle, sw to CloneBounds, and auv and auu to ForwardIndex and ForwardCount. Names I am not touching now, such as sx and Visuelembase.kiy, stay as they are so this change stays contained.

I keep each call's arguments, order and use of the return value exactly as they are. In the trace element the paired clip push and pop around the graph depends on clipRect and complexCall. Only the method name inside the clipRect expression changes, so the clip stack balance described in the comment is not affected. The visuelems comment still refers to rt by its old name and probably needs updating to match. Any other callers of these methods in files I have not opened also have to be renamed, or the project will not build.

For tests, a clean build is the first check that no caller was missed. Beyond that, tests should pin down behaviour that must stay identical. A point inside and outside WorkingRect should give the same ContainsPoint result as before. The paint clip rectangle should be unchanged. The hover point should still be cloned through the draw context, and an input event should still send the converted X coordinate to OnIndexChanged.